The world-variable condition and action tasks, and several drop and shooting listeners, use misspelled or misleading local names, such as a misspelled field, a generic "number", and a grenade held in "enemy". I want names that match what each value holds, so the code reads correctly and is easier to maintain.

In the world-variable condition, OnCheck stores the integer read from WorldVariableTracker in a field spelled worlrVariable and then passes it to OperationTools.Compare along with valueA and comapare. The SetWorldVariableValue action uses a field with the same misspelling before calling OperationTools.Operate. The typo changes nothing at runtime, but it makes searching awkward and looks careless. I am renaming the field to worldVariable in both places. It is private, so nothing outside each class should reference it. I am leaving comapare and percentCahnce as they are, because they are public and probably serialized, and renaming them could drop values already set in graphs or the inspector.

While I am doing this, I am fixing the other misleading locals. Percentage becomes percentage. number becomes totalZombies. barryValue becomes coinValue. In RotateListener, the spawned objects in both branches were called enemy, so they become bullet and grenade, and in the grenade branch currentBullet becomes currentGrenade. Only names change, not logic, so the existing behaviour is what a test should hold. The compare result stays the same, Subtract with a stored 10 and valueA 3 still gives 7, and the grenade count still drops by one per throw.